The scene fixture that the tests build is too small to cover level play properly. Each world has only two levels, the level labels have only two digit textures, and the score message has empty text. Tests that start in level mode or move past the second level cannot exercise real game behaviour. The fixture should offer three completable levels per world, a digit texture for each level, and a score message with real text.

Right now the fixture's World helper makes two levels per world, each with a spawn sequence that ends so the level can be completed. levels.numbers holds only two digit textures, one per level, and game.scoreMessage is built with empty text. The level select screen is starting to call Setup itself when the "Level" preference is 1. The game manager is also keeping the foreground active so the power-ups can find it by name. Together these mean more of the real scene runs during tests, so the fixture has to look more like a shipped world. Two levels barely test progression past the first level. A third level is a cheap way to cover a level that sits in the middle of a world.

The level count in World and the length of levels.numbers have to stay equal. The label for each level probably indexes numbers by level, so a third level with no third digit would probably fail as soon as Setup builds the carousel. I grow both together and keep the 40 by 60 size of the first two digits. Giving the score message the text "score" keeps it from being blank when shown. I should still check whether anything reads that text. Tests should pin down that every world exposes three levels, that each level has a matching digit texture, and that the last level can still be completed.